In the BridezaRapAngaj DBF report, employee records are written with the personal ID (PID) in place of both the first name and the last name. Records should carry each person's real first and last name. Separately, a failure in an earlier step of the report is only logged and then ignored, so the run continues as if it had succeeded. Such failures should stop the run and reach the caller.

In the command that inserts a person, the FIRST_NAME and LAST_NAME parameters are both filled from personPid, the same value that feeds PID. So every row gets the ID repeated in its name columns. It looks like a copy-paste slip. The right values are already in scope as personFirstName and personLastName, so I only need to point those two parameters at them. The parameter order, which the comment says matters for the DLookUp, stays the same, and GENDER and the later parameters are left alone. A test should insert a person with distinct PID, first name and last name, then check that each column holds its own value.

In the earlier block, the catch calls Log.WriteError(e.Message) and then swallows the exception. I'll keep the log call and rethrow with a bare throw so the original stack trace survives. The finally block still runs, so its cleanup is kept. Callers probably expected the operation to complete silently. Their handling still needs a look, because errors will now propagate to them.